The socket test helper class that opens a connection to the server, sends numbered requests and collects the replies is called `TSession`. That name does not say which side of the connection it is. In a project where the server presumably has its own idea of a session, a reader of the tests can easily think the helper is, or wraps, the server's session. It may also clash with a server-side type of the same name. The helper should get a name that clearly marks it as the client end, with no change to how any test behaves.

The test class, in namespace `Tests`, is documented as "A client connection". It sends requests of the form "NNNNNNNNN CMD p0║p1..." and splits the replies per message. Its constructor takes a port and keeps trying to connect until a 60-second deadline. It is used in several places: the shutdown path that sends request 999999999 with "EXIT" and then waits up to 20000 ms for the server process, the `LoadBeam` helper, and the three facts that cover calculation, MF generation and session commands. The problem is the bare name `TSession`. The server side probably has a session concept of its own, maybe a type called that, so the helper's name reads as the server's session. It could also collide or become ambiguous if both namespaces are in scope.

I'll rename it to `TClientSession`, matching its own doc comment. I'm not aliasing it with a using directive or fully qualifying the other type. An alias would leave the confusing name in the class declaration and put the burden on every reader. A plain rename is local and mechanical. The constructor name changes with the class. Every use changes too: the disposal in the teardown block, the `LoadBeam` parameter type, and the `using` statements in each fact. Fields such as `Socket`, `Received`, `Pending` and `ClosedByServer` and the `Send` calls stay exactly as they are.

No other code file needs editing for this. Before settling, I still want to search the project for any other reference to `TSession` in tests or helpers, so nothing is left dangling. No new test is needed because behaviour does not change. The existing facts compiling and passing unchanged is the check that the rename is complete and did not alter the client's request or reply handling.